Deleting a process through the repository removes only the process row and leaves its events behind. That leaves orphaned event records, and the submit may fail if the database enforces the relationship. Deleting a process should also remove all of its events.

Right now `ExcluiProcesso` looks up the `ProcessoEntity` by id and throws if it is missing. Otherwise it queues only that row with `DeleteOnSubmit`, and the comment says outright that events are not removed. Every `EventoDeProcessoEntity` with a matching `IdProcesso` therefore survives the delete. I'll fetch those events into a list first, so I'm not enumerating the query while I change the table. Then I queue each one for deletion before the process row, still inside the same unit of work. Nothing is submitted here, so the caller's submit stays in charge. I could rely on a database cascade instead, but I'd have to check whether one exists. Doing it explicitly keeps the behaviour in the repository.

The not-found path should stay as it is: it still throws before touching any events. A process with no events simply queues no event deletions. A test should create a process with several events, call the method, submit, and assert that neither the process nor its events remain. Another test should check that events of other processes are untouched.